The private helper methods in the scene preview loader are hard to read. Each ReadUntil helper names its local reader "reading", the material helper uses the misspelled "materialRed", the probe helper's GameObject parameter is a vague "go", and a comment says "Read Util Materials" where "Read Until" is meant. Please tidy these names and the comment so that each local says what kind of reader it holds and the parameter says its role. The point is easier maintenance. Behaviour, method signatures seen by callers, and read order must all stay exactly as they are.

Today the loader creates a root GameObject named "ScenePreview". It then calls a set of private helpers, ReadUntilTexture, ReadUntilProbe, ReadUntilLightmap, ReadUntilCubeMap and ReadUntilMaterial. Each one builds a specific HEO reader, calls Read on it with the BinaryReader and whatever context it needs, and returns it. The version helper reads a tag, a value and a spare int, builds an HEOVersion into a temporary local and returns that local. None of this is wrong, but the locals are all called "reading", which reads like a verb or a flag. "materialRed" is a typo. The comment above the calls says "Util" where the method names say "Until".

I'm making a naming-only pass. Each local gets the name of its type's role: textureReader, probeReader, lightmapReader, cubeMapReader and materialReader. These match the names the caller already uses for the returned values, so the two sides now agree. In ReadUntilProbe I rename the parameter "go" to "root", because that object is the parent the probe reader attaches things to. The caller's own variable is still called go, and that is fine, since parameter names don't affect the call. The version helper can return the new HEOVersion directly, without the one-use local.

I'm deliberately leaving the method names, their order, their return types and the arguments passed to each Read call untouched, so nothing outside this class needs to change. C# parameter renames could matter only to callers using named arguments, but these helpers are private. I should still check that nothing in this file calls ReadUntilProbe with a named "go" argument. The order of reads from the BinaryReader is the real risk in a file like this, and it stays the same. The existing loading path should be exercised afterwards with a real HEO file, confirming the preview object and its probes, lightmaps, cubemaps and materials come out identical.